The admin password that guards the group-password settings does not survive a restart. When the group passwords are loaded, o1App.PasswordManagerValue is not read from anywhere, so whatever was set in the previous session is lost. When the group passwords are saved, the value is not written either. Clearing it from the group password form should also stick. The admin password should be stored with the other password data and loaded and saved alongside the group passwords, so it stays in force across sessions.

LoadGroupPasswords reads each group's kind 0 password from TblPwg into LinkStringArray and then returns. It never sets o1App.PasswordManagerValue, so the admin password is only what the form last put there in memory. On the save side, SavePasswordGroups loops over the groups and does not write that value. TblPwd in the database at index 0 already holds the operating password as kind 0. Storing the admin password there as a kind 1 row puts it next to a password it belongs with, and it needs no new table. Other code may also read TblPwd, and whether it filters on nKnd still needs a look.

I'll add a private loader, called from LoadGroupPasswords after the group loop, that opens q1FilA(0) with bMdb_Open. It clears PasswordManagerValue first, so a missing row leaves it empty, then reads the first nKnd=1 row and trims trailing spaces from qPwd. The matching saver deletes any kind 1 row and inserts a fresh one in a single transaction, using ReplaceApostrophes on the value. It rolls back on failure and returns False, so SavePasswordGroups sets bArrErr and reports the error. In the group password form, the branch that resets the admin password should call DataLoader.SaveData("pwg", ...) and leave the sub if that fails, so the reset is also written out. Tests should cover three cases: a value saved and then reloaded comes back unchanged, including one with an apostrophe; having no kind 1 row gives an empty string; and repeated saves never leave more than one kind 1 row.